PartListOptionCheck treats any part-list option cell that begins with a non-ASCII character as set. Korean text or any other non-ASCII value wrongly turns an option on. Only cells whose first character is "0", "O" or "○" should count as set. Empty cells stay false.

Right now PartListOptionCheck upper-cases and trims the cell, encodes both it and the three markers with Encoding.ASCII, and compares first bytes. ASCII encoding replaces any character it cannot represent with '?', so the "○" marker becomes '?'. Any value whose first character is non-ASCII also starts with '?' and matches. A leading literal '?' matches too. That is a false positive. The existing doc comment even admits it. The fix is to compare characters instead of bytes: value[0] against '0', 'O' and '○'. That keeps the intended "○" match without the encoding collapse.

I prefer this over switching to UTF-8 byte comparison. "○" spans several bytes there, and a first-byte check would still be loose. The empty check stays as it is, and an empty or whitespace-only cell returns false. Lowercase 'o' still matches after ToUpper. The doc comment needs rewriting to drop the '?' caveat. Tests should cover "0", "o", "○", a leading Korean character and "?" (both now false), and an empty or whitespace-only string.